The command host driving the game is inconsistent about bad input. `click` with a misspelled method name does nothing and says nothing. `frames abc` or a missing argument throws straight out of the command handler. A mistyped value in `set` is logged as if a script had failed, so the user never sees it. Only the disabled-control message and the usage text come back as replies. Every mistake in a command should come back as a short message in the reply, while exceptions from game scripts stay logged, as the engine does.

Right now the command method splits the input and switches on the verb. Some failures return a string straight from a case: the disabled-control check in `set`, the usage text in `default`, and `show`. Others escape. `int.Parse` in `frames` throws a FormatException, and indexing `values[0]` with no arguments throws IndexOutOfRangeException. Neither is caught, so they leave the handler. `click` relies on `Call`, where `GetMethod(...)?.Invoke` quietly skips a method that does not exist, so a typo looks like a click that changed nothing. In `set`, the broad `catch (Exception)` around value conversion sends a FormatException to `Debug.LogError`, which mixes the user's typo in with script errors.

I want one place that turns user errors into replies. I'll move the switch into a separate `Run` method and have every user-facing failure throw: an ArgumentException for the unknown verb, for the disabled control, and for a click on a method that isn't there. The caller catches ArgumentException, FormatException and IndexOutOfRangeException and returns the message plus a newline. `show` is handled before `Run` because it returns text directly rather than a before/after diff. The diff logic (compare `Show(string.Empty)` before and after, return empty if unchanged) stays in the caller. Throwing lets each check sit at the point of failure without threading return values through the switch.

The catch in `set` has to narrow, with `when (!(ex is FormatException))`. Script exceptions still go to the log, and parse errors bubble up to the user. For `click` I check `typeof(GameMaster).GetMethod(argument)`. That looks up public methods only, while `Call` also searches non-public ones, which fits button handlers being public. The unused `params object[] arguments` on `Call` can go, and it can invoke with null. TargetInvocationException from a script is still caught and logged inside `Call`, so it never reaches the new catch.

Tests should pin these cases:
- `click Nope` replies "No button calls Nope".
- `frames x` replies with the parse message and does not throw.
- `set` with no arguments replies rather than throwing.
- `set` on a disabled control replies "<name> is disabled".
- An unknown verb replies with the usage line.
- A `set` whose setter throws from script code is still logged and not replied.
- A valid command that changes nothing still returns an empty string.